On the VAT voucher screen, several problems show up in use. Lookup and search dialogs opened with ShowDialog are never released, so repeated use leaks window resources. The VAT account can be left null when the account lookup returns nothing, which probably breaks code that later reads it. After saving a voucher, the navigation bounds (maximum and minimum transaction) are not refreshed, so browsing misses the newly saved record. All three need fixing.

The form opens modal dialogs such as frmVATExpSearch, the supplier-add form frmSUPADD and the account and supplier finders with ShowDialog. It reads their results and then drops them. A form shown with ShowDialog is not disposed when it closes, so each lookup leaves a window handle and its controls behind until the garbage collector finalizes them. I call Dispose on each dialog once its result has been read. I dispose only after copying values like frm.TrNo or frmSUPADD.supplier.VATNO, and Fill_Transaction runs before the dispose. A using block would also work, but an explicit Dispose at the end keeps these handlers close to their current shape.

The VAT account setup has an if/else. The fallback empty cAccounts (blank Account_Name, Account_Number 0) is used only on the else branch. When the if branch runs but accDAL.getAccount returns null, VATACC stays null. I replace the else with a null check after the whole block, so every path ends with a usable object. This also covers an inner condition that never assigns VATACC at all.

In save, hdDAL.Save returns the new Transaction_ID, but the stored navigation range is never refreshed. I call UpdateMaxMin right after the save and before FControl(false). I still need to confirm that UpdateMaxMin exists in the base form and has no side effects on the current record. Tests should check two things: that after a save the next and previous navigation reaches the new transaction, and that a failed account lookup leaves VATACC non-null with Account_Number 0.